The tests and the host scene builders label the game's jobs with codes like J04, J08–J19 and J22. They appear in summaries, section banners, and even some test method names such as J22_EachEquippedWeaponFiresThroughItsOwnHandlerAndKills. These codes point to a numbering that nobody reading the code can look up, and they already drift: the same job is listed under different ranges in different files. I want every reference to these codes gone, so that each comment and test name describes the behaviour in its own words. Readers should not have to decode an index that means nothing to them.

In the main-menu test class, the class summary names "J04-J06, J08-J19". Each banner separating a group of tests carries codes too, such as "J05, J06: sections, back key, quit; the galaxy map" or "J13, J14: the store". Almost every test summary opens with its own code before the real description, for example "J13: the ready chest pays 100-150 coins…". The same pattern runs through the host scene builders. Their section banners read "Gear (J08, J09)" and "Tournament (J15, J16)". The in-level and weapon test classes go further and put the code into the method names, such as J03_FirstRun_… and J31_Tutorial_….

These codes refer to an external job list that the code base does not carry. To a reader they are noise, and they are also inconsistent. The menu tests claim J04–J06 and J08–J19, while the panel builder's summary says its panels serve J06–J16. Keeping the codes accurate would mean maintaining a cross-reference that nobody can check. Each comment already says what the test or section covers, so the codes add nothing.

I considered two alternatives. One is to explain the codes somewhere central. The other is to replace them with links to a document. Either would keep the dependency on a list that is not in the project, so I drop the codes entirely. Where a summary begins with "J10: a passive skill upgrades…", I take off the prefix and capitalise the first word of what remains, and change nothing else. Some banners lose only the parenthetical, so "Skills (J10)" becomes "Skills". Others read as a code plus a description, so "J17-J19: name, settings, profile" becomes "Name, settings, profile". One summary leans on a code possessively, "J31's medkit lesson", and I reword it as "The medkit lesson". The prose should read naturally without the reference and say the same thing.

Removing the codes from test method names changes the names that xUnit reports. That matters for anyone filtering runs by those names, for example by a "J22_" prefix. After renaming I need to look for such filters in scripts or CI configuration. I also need to check that no two methods in a class end up with the same name once the prefixes are gone. The remaining parts look distinct, for example FirstRun_PlaysTheIntroThenTheTutorialMission and Tutorial_EveryStepOfTheFirstMission, but it is worth a build to confirm. In the main-menu file the method names never carried codes, so only comments change there.

The work spans the main-menu tests, the in-level tests, the weapon tests, and the host's MainMenuScene partials, including the one for the first commit's widgets. There are probably further files with the same references, so I will search the whole tree for "J" followed by two digits and clear every match. Leaving a few would keep the confusion. I will leave alone anything that only resembles the pattern and is not a job code.

No behaviour changes, so no new test is needed. What should hold is that the suite compiles and runs with the same set of tests, now under the new names. A final search should find no job codes left in comments or identifiers.